In the student attendance page, moving the calendar to a new month often sets the view model to the previous month. The month view shows leading days from the prior month. The year and month passed on should match the month the student is actually looking at.

Right now Calendar_ViewChanged takes the first entry of e.NewVisibleDates and copies its Year and Month into _viewModel.SelectedYear and SelectedMonth. In a month view the visible range usually starts with trailing days of the prior month. So the first date often belongs to the month before the displayed one, and in January that includes the year before. That is the cause of the off-by-one month.

A date from the middle of the visible range always falls inside the displayed month, whatever the leading and trailing padding is. I read it with ElementAtOrDefault at Count() / 2. That needs no knowledge of the first day of the week or the grid layout, and it avoids hunting for the first day-of-month value. An empty collection still gives default(DateTime), year 1, month 1, as the FirstOrDefault call does now. I'll update the comment to say that.

Tests should cover months whose grid starts in the prior month, including a January view, where the year must not drop back. Other views, such as year or decade, probably need a look at what they should report.